The page-jump test builds its 201 articles by repeating the full AddArticle argument list. It then re-reads their IDs through a paging query with a hard-coded page size of 300 just to publish them. The setup should be short and direct, and it should keep the same articles and the same 11-page outcome.

Right now the test calls AAction.AddArticle 201 times with about two dozen positional arguments, half of them null or false. The call also takes the current time, status 1 and the editor "编辑", and asserts each result. It throws away the new IDs, then asks AUtility.GetArticlePaging for up to 300 rows of the channel and pulls the "ID" column out of the DataRows to pass to CAction.PublishArticle. That round trip only works because the channel is brand new and 300 exceeds 201. It also ties the test to the paging query's filter flags, which have nothing to do with what is under test.

The file already has a NewArticle helper that returns the new article's ID. It probably also wraps the assertion. So I build the IDs with Enumerable.Range(0, 201), mapping each index to NewArticle with the same "跳页" + i title and "内容" body, and publish exactly that array. I should check that NewArticle uses equivalent defaults, so the searcharticle page count the rest of the test pins down stays at 11 pages.